In the diagnostics client, several methods put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Return the computed value directly, and keep the behaviour and output strings exactly the same.

The user-agent builder formats the product name, version, OS version, CLR version and an optional "; WOW64" suffix into `ua`, then returns `ua`. `GenerateUID` concatenates the user name, domain, system directory, OS version and machine name, hashes the result, stores the string in `uid`, and returns it. Neither local is used for anything else, so each can become a direct return of the same expression. The same cleanup is going into the log-line formatter and the gesture element getters elsewhere, so this file should follow that pattern.

The format string, the argument order and the ternary stay unchanged, so the output is the same. I am not replacing `GetHashCode` or switching to interpolation, because either could change the result and is outside this tidy-up. Nothing else depends on the locals. A test should check that the user-agent string still has the form "Name/Version (os; .NET CLR x)" with and without WOW64, and that `GenerateUID` returns the same value on repeated calls within a process.